The node accessor for a node's last outgoing edge has an opaque name, `lX39`, even though its neighbours read `FirstOutEdge`, `LastEdge` and so on. Callers across the layout code cannot tell what it returns. The goal is for it to read as what it is, consistent with its siblings.

On the node, `lX39` is an internal expression-bodied property that simply returns `lastOutEdge`. Its partner `FirstOutEdge` already has a readable name, so code like `e.Previous ?? e.Source.lX39` in `getPreviousOutEdge` only makes sense if you look up the definition. In this file it shows up in two places: choosing the starting `previous` edge that closes the cycle around a compound, and the cyclic wrap in `getPreviousOutEdge`. I'll rename it to `LastOutEdge` to match `FirstOutEdge`, and keep the behaviour the same, including returning null for a node with no out-edges. I'm not adding a second alias, because that would leave two names for one thing. `AX3t` next to it looks like the last in-edge, but I'm leaving it for now.

Every caller has to move together, or the build breaks. That includes the radial, tree, hierarchical and orthogonal code. A compile is the real check here. No new test is needed beyond existing layout tests staying green.